When an element on a spread has been turned, dragging one of its corner grab points to resize it does not keep the corner across from the grabbed one in place. The element drifts instead of stretching from that fixed corner. A turned element should resize exactly as an upright one does, anchored at its opposite corner, so authors can size rotated pictures predictably.

The resize from a corner grab point probably treats the drag as if the element were upright. The screen-space delta goes straight onto `Size` and half of it onto `Position`. With a non-zero `Rotation` the centre then moves along the wrong axes, so the opposite corner slides. The fix I want is to turn the drag into the element's own frame using its rotation, change the size there, and then set the centre again. The new centre is the fixed corner plus half the new size, rotated back into world space. That is simpler than changing the pivot, and it leaves the upright case as it is. The other corner grab points need the same handling, and I still need to check the sign conventions for rotation and the Y axis.

The test first turns the element with a ctrl-drag. It then drags TopRight by 40, -20 without the modifier. It works out the world position of the bottom-left corner, at minus half the width and minus half the height rotated by `Rotation` in degrees, before and after the drag. It asserts that this corner is unchanged to three places and that the width grew by 30 to 50. I make the rotating drag much longer, -1200 instead of -80, probably so the turn is large enough that an unrotated resize would visibly move that corner.